The chunked upload helper is spelled "UploadDataFromAdress" in the base upload classes, the subclass that overrides it, and a separate class with its own private copy. The misspelling makes the name harder to search for and trips up anyone writing new callers or overrides. It should be spelled correctly everywhere, with upload behaviour unchanged.

The method is a protected virtual in two base upload classes and a private method in a third class. In this file it is overridden so that an odd size is rounded up by one byte before the base read runs, so every CAN request asks for whole 16-bit words. Because the override has to match the virtual's name exactly, I have to rename it at the same time as the base method, or it no longer compiles. I am renaming it outright rather than keeping the old spelling as a forwarding wrapper. It is only protected or private, so its callers and overriders are the declaring classes or their subclasses. A wrapper would only keep the typo alive. I still need to search for any other subclass that overrides the old name, because those would break too.

Nothing else should change. The size % 2 test stays, size + 1 is still passed on odd sizes, and the percentage argument is passed through as before. The same goes for every call site, such as the TOC read, the params vector, the debug-mode check and the bin5 read. Each one keeps its arguments and null handling. The build succeeding is the main check. A useful test would pin down that an odd size such as 5 still leads to a 6-byte base read through the renamed override, and that an even size is passed unchanged.